There is no coverage today for refunds of MB WAY payments when the e-payments configuration uses the SIBS provider. We need a test proving that a paid MB WAY request, once finalized against a document, can be refunded through the SIBS gateway, and that the refund is recorded in the transactions table and linked to the original payment. Otherwise a regression in SIBS refunds would go unnoticed.

The existing job tests probably run against the provider configured as 2 in ECU4_EPagamentos_Configura, so the SIBS path of Devolucao_WebS is never exercised. To reach it I switch Provider to 1 and point Endpoint_SIBS and WebHookEndpoint_SIBS at the fake gateway's Url, with a ClientID_SIBS set. Then I build the cEPagamentos instance through Gateway(). The flag goes back to 2 in a finally block, so the other tests keep seeing their usual provider even if construction throws. This relies on the object reading its configuration at construction time, which I should confirm.

The test pays the phone number on the fake gateway, requests 8 for document D1 and expects the returned id. It finalizes the payment as FSB 6/2026 with Final_Pagamento_MBWAY, expecting an empty string for success, then asks Devolucao_WebS for the same amount and document. It should pin down three things. The call returns 1. The gateway wrote a transaction file for the refund id. There is exactly one row in ECU4_EPagamentos_Transactions with TransactionID equal to the refund id, TransactionID_Rel equal to the original id, Devolucao=1 and Tipo FSB.